The DSP print-log reader hard-codes the text length of 121 registers (plus 4 header registers) in two separate places. These sizes should follow the class's single definition of the maximum text length, so the read size and the text handling cannot drift apart.

Right now the constructor and the per-page loop in GetBlocksRead each build a ModbusRegisterRead at 50100 with the literal 121 + 4. The comment explains the layout: 4 header registers, then 121 for text, 125 in total. Repeating the bare 121 is the weak spot. If the text maximum changes in one place, these reads would still ask for the old size. I plan to use MAXLENGTH + 4 in both places. I expect MAXLENGTH is already defined in this class for the text length, but I still need to confirm that and check that its value is 121. Adding a second constant or leaving one literal behind would just recreate the duplication.

The main edge case is the value itself. If MAXLENGTH is not 121, the read would no longer be 125 registers, and that changes what goes over the wire. It could also break the assumption that the whole log page fits in one read. Each page still gets a fresh read object, so that behaviour stays as it is. The constructor comment still states the 121/125 split, so it now duplicates the constant; it is fine while MAXLENGTH stays 121. A test should check that both reads request MAXLENGTH + 4 registers starting at 50100. With the current value, that is 125.